The mojo tutorial still refers to the old unit-side and targeting-selection names, which the unit lookups now use with side-neutral names, so it no longer matches the rest of the code. Its mojo guide also sits at a different spot from the other tutorial guides. It should build again, target the same viking as before, and show its guide in the bottom-left corner.

Right now DoTutorial looks up its viking with a UnitSideMatcher built from UnitSide.Vikings and TargetingSelectionType.Leftmost. Registry now switches on TargetingSelectionType.Left and Right, and the other tutorials build their matchers with UnitSide.Enemy and UnitSide.Player. So this file needs the same renaming: Vikings becomes Enemy and Leftmost becomes Left. Registry still sends Left to FindLeftmostViking, so the tutorial keeps finding the same viking. I'm only renaming here. Adding aliases for the old names would just leave two spellings of one meaning.

Separately, the TUTORIAL_MOJO_GUIDE call uses GuidePosition.Bottom. The other tutorials are moving their guides to GuidePosition.BottomLeft, so I'll use that here too and keep the other OpenGuide arguments as they are. That one does change how the tutorial looks on screen, unlike the renames. A test or manual check should confirm two things: the tutorial still picks the leftmost enemy viking, and the mojo guide opens at the bottom left while the focus still ends only after the guide closes.